The TableViewRow visual-state setup code refers to the template's scope object, which holds the template name scope and the named part subjects, through a variable called `arq`. The name says nothing about what it is. That makes the Selected, PointerOverSelected, PressedSelected, MultiSelectDisabled and related state builders hard to read, review and change safely. I want a clear, descriptive name used the same way in every one of these builders, including in the comments that mention it. Runtime behaviour must not change: visual states, setters, storyboard targets and theme brush lookups should all work exactly as they do now.

Each visual-state builder does the same steps. Take the Selected one. It registers the state under the name "Selected" in `arq.__nameScope` and stores it on `__that.Selected`. It then defers the rest. Inside the deferred body it adds a setter whose `TargetPropertyPath` points at `arq._MultiSelectCheckSubject` with the attached `AnimatedIcon.State` path and the value "NormalOn". It builds a storyboard whose animations call both `SetTargetName` and `SetTarget`. The direct target always comes from `arq`: `_MultiSelectCheckSubject`, `_SelectionBackgroundSubject`, `_MultiSelectSquareSubject` or `_SelectionIndicatorScaleSubject`. The object key frames are stored on `__that._component_14` through `_component_17`. Each one has `NameScope.SetNameScope` pointed at `arq.__nameScope` before its brush resource is applied, so the resource lookup runs with the template's context.

So `arq` does two jobs. It owns the template name scope, and it holds the subjects for the named template parts. The name `arq` gives no hint of either job, and it is unclear where it comes from. A reader of a comment such as "the direct object is the subject held by arq" learns nothing. That is the whole problem. Nothing is broken at runtime, but the code is harder to work on than it needs to be.

I have a few options. I could add a local alias with a better name at the top of each method and keep `arq` underneath. That would leave the opaque name at its declaration and give two names for one object. I could also drop the direct `SetTarget` calls and rely only on `SetTargetName` lookups through the name scope. That would remove many references, but it changes how animations resolve their targets, which is out of scope. A straight rename to a descriptive name is the only option that changes nothing but readability. `_templateScope` describes both jobs.

The rename has to reach every reference, including the ones inside the deferred callbacks and the `XamlApplyHandler` lambdas. Those lambdas run later, when the state is first needed. They capture the member itself, and I am only renaming it, so what they capture and when they read it stays the same. I also need to check where `arq` is declared and assigned, probably as a member of the enclosing builder class. That declaration gets the new name too. Before settling on `_templateScope`, I should confirm nothing else in that class already uses it, so the rename does not shadow or collide with another member. Comments that name `arq` should be updated, or they become misleading.

The same pattern appears in the other state builders: PointerOverSelected, PressedSelected, MultiSelectDisabled, and probably more that I still need to go through. They all change together. Any reference I miss will stop the build, because the old name will no longer exist, which gives a good check that the rename is complete. The string names stay exactly as they are: "Selected", "MultiSelectCheck", "SelectionBackground", "MultiSelectSquare", "SelectionIndicatorScale", and the resource keys "TableViewRowBackgroundSelected", "TableViewRowCheckBoxSelectedBrush" and "TableViewRowCheckBrush".

The first test is a clean build. Beyond that, a behaviour test should pin down the following:
- A selected row's visual state can still be found by name through the template scope.
- In multi-select, selecting a row still sets the check icon to "NormalOn" and brings the check and the selection background to full opacity.
- The animations still resolve to the real template parts.
- Overriding `TableViewRowBackgroundSelected` or `TableViewRowCheckBoxSelectedBrush` still changes the selected visuals, which confirms the key frames still receive the template name scope.